The report-printing window P010_001_PrintChohyo does not build. Its partial class defines Execute twice, and the two copies differ in visibility. Callers such as the process menu need one public Execute, the one that takes the exclusive lock before opening the window. That way printing starts only when the lock succeeds.

This partial file carries a public static Execute(C010_001_ProcessMenu) that only creates the window on Task.Run and centres it. It also has a private constructor that calls InitializeComponent and sets WindowStartupLocation. The other partial file declares an Execute with the same signature, but private, and that one first calls callHaiaControl with EXCUSION_GR and LOCK. Two members with one signature will not compile. The thin copy is also the wrong one to keep, because it skips the lock and builds a WPF window off the UI thread. So I delete the Execute and the constructor here and make the lock-aware Execute public instead.

I still need to check that the other partial has a constructor that calls InitializeComponent. Without one, the compiler would supply a bare public default constructor. The using for System.Windows.Interactivity goes too. It looks unused here, and it is being dropped from other views as well. A build plus one check that the menu path still reaches the lock before the window opens should be enough.